A list field defined without a "glist" parameter shows the ERRORKEYLIST error text and is disabled, and its drop-down and clear buttons are switched off. Its edit-list button, however, stays enabled. A user can still click it even though there is no list to edit. All of the editor's buttons should be inactive when there is no list. The test for the form controls should pin this down so it does not come back.

In the CElenco setter for the bound field, a missing "glist" key takes a separate branch. That branch disables TextEdit1, turns off Buttons(0) and Buttons(1), and sets the text to NT.TR("ERRORKEYLIST"). The editor also carries a third button, Buttons(2), for editing the list. It is never touched, so it keeps its default enabled state. That is the whole cause. The fix is to disable Buttons(2) in the same branch and to update the comment so it names the edit-list button as well. I could loop over every button and disable each one. That would be less explicit, and it would silently affect any button added later. Three named buttons match the way the code is already written. I still need to check that Buttons(2) exists on every CElenco instance so the index is safe. The Else branch, which loads the list, stays as it is.

For the test, I add a field "senzalista" of type Elenco to the test form JSON. Its parameters carry only STYLE, with no glist. I then check two things. The control's text must equal MMain.NT.TR("ERRORKEYLIST"). No EditorButton in TextEdit1.Properties.Buttons may be enabled. Asserting over all the buttons, rather than only index 2, also covers any button that might be added later.